The selection dialogs hand the picked value back through a shared static field on ShareTool named `uu`. The name says nothing about what the field holds. Every form that opens a picker reads it, so anyone following the flow has to trace `SelWin` to learn it holds the chosen button text. Please give it a descriptive name and update every reader, writer and comment that mentions it. Behaviour must stay exactly as it is. Clicking a choice still sets the button text and triggers recalculation, and closing the dialog without picking still leaves the value empty.

Today each picker button in these forms follows one pattern. It calls `ShowDialog` on one of the shared `ShareTool.selwin_*` instances, copies `ShareTool.uu` into the sender's `Text`, and then calls `do_old_new`, `do_new_old` or `do_calc`. `SelWin` is the only writer I know of. It clears `uu` to an empty string in `OnVisibleChanged` when the form becomes visible, and `btn_choice_Click` sets it to the clicked button's text before closing. The field is a hidden return channel, and the name `uu` hides its purpose. The comments in these handlers already have to explain it ("leaves its choice in ShareTool.uu"), which shows the name isn't carrying its weight.

The code suggests a more thorough option: give `SelWin` its own result property, or return the choice through the dialog result, and drop the static field. I'm not doing that here. The `selwin_*` instances are shared across many forms, and several handlers pick the dialog in a `switch` before reading the value. Changing how the value flows would touch every call site's logic and risk subtle differences, such as the reset-on-show timing. A straight rename to `choice` keeps the mechanism identical and is purely mechanical. It also leaves room for a structural change later if someone wants one.

There are a few edge cases. The empty-string reset happens on becoming visible, not on close. A dismissed dialog therefore still writes an empty string into the button text, as it does now. That behaviour is untouched by the rename and is a separate question. In this form, `btn_n4` and `btn_n5` both use `selwin_48`, and `Get_Old` reads the button text rather than the field, so neither is affected. Some handlers use `(sender as UIButton)` and others use a hard cast, and I'll keep each one's existing form.

Besides this form, the declaration on `ShareTool` needs renaming, along with `SelWin`'s two assignments and its summary comment. Every other form with picker handlers also needs updating: those using `selwin_row`, `selwin_col`, `selwin_1444`, `selwin_644`, `selwin_12`, `selwin_96`, `selwin_dxt_dm1` and so on. Comments that mention `ShareTool.uu` must change too, so they don't point at a name that no longer exists. I'll search the whole project for `uu` as a member access, including any designer or helper code, because a missed reference only shows up at build time.

The build is the main check, since any leftover `ShareTool.uu` fails to compile. Beyond that, a test should confirm three things for a representative handler in each form. Picking a choice sets the button text to that choice. The matching recalculation method still runs afterwards. Reopening a dialog and closing it without picking produces an empty value, just as before.